Logger leans on opaque `ArrayFactory.a(...)` overloads to print exception stack traces and to cut prefixes out of the colon-separated source filter. Nobody reading Logger can tell what these calls do, and they tie logging to a helper that other cleanup is reshaping. Logger's output and filter matching should stay as they are while expressing these steps directly with standard .NET calls.

Right now the error writer prints the message to `System.Console.Error` and then hands any exception to `ArrayFactory.a` along with that stream. Trace(Exception) does the same. The filter check splits `filter` on ':' and calls `ArrayFactory.a(filter, start+1, end)` on each piece, and once more on the tail, to get a prefix that `source.StartsWith` is tested against. The name `a` says nothing, and the three-argument form reads like Java's substring with begin and end indices. I'll write that as `filter.Substring(start+1, end-start-1)`, since .NET Substring takes a length, not an end index. I'll write the exception dump as `Console.Error.WriteLine(ex.StackTrace)`.

Edge cases: an empty segment, such as from a leading "::", gives length zero and is skipped by the existing `Length>0` check. The tail is only taken when `end>start+1`. StackTrace is null for an exception that was never thrown, and WriteLine then prints an empty line. Whether `ArrayFactory.a` printed more than the trace, such as the message or inner exceptions, still needs a look. Tests should check prefix matching for the first, middle and last segments, empty segments, and trace output.